When a line is exported to KML, every ",0" anywhere in the placemark text is replaced with the chosen height. This corrupts names and descriptions that contain ",0", and turns values like ",05" into the height followed by "5". Only the zero heights in the coordinates should change.

Today `kmldata` holds the whole placemark: name, description, style url, altitude mode, `linemodend` and then the coordinates from `dmf2d`. `kmldata.Replace(",0", "," + LineHightd)` runs over all of it. The intent is to turn "lon,lat,0" into "lon,lat,height". But a blind replace also hits any ",0" in user-supplied name or description text, and any ",0" that starts a longer number. I plan to split `kmldata` just after the last occurrence of `linemodend`, since the coordinates come right after it. I take the last occurrence so user text earlier in the placemark cannot move the split. In the part after that point, I replace only a ",0" followed by whitespace, "<" or the end of the text. That matches the zero height that closes each tuple. It leaves ",05" and ",0.5" alone, and it still covers every tuple in a space-separated list.

This relies on `linemodend` always being in `kmldata`. The branch here appends it, but the other format branches probably need a look to confirm they do too. The same replace exists in several sibling exporters, and they all need the identical fix. Tests should check four things. A description containing ",0" stays unchanged. A coordinate like "116.1,39.9,05" is untouched. In a multi-tuple list every trailing ",0" becomes the height. A tuple whose height is already non-zero is not altered.